In the Belneza panel, after the filter dropdowns are rebuilt, the lists of IDs used for filtering (lithostratigraphy, chronostratigraphy and sequences) can fall out of step with what the dropdowns actually display. A dropdown may show a selection while its ID list still holds results from an earlier selection, or holds nothing. The panel then filters on stale data, and the results no longer match the visible filter state. After every rebuild, each filter's ID list should reflect the values the dropdowns currently show, and a filter with no selection should apply nothing.

At the end of the rebuild, the current code sets `_dropdownActivated` to `dropdownActivated.none` and re-attaches the `onValueChanged` listeners for all the dropdowns. `lithostratigraphyIDs`, `chronostratigraphyIDs` and `sequencesIDs` are probably filled only from those listeners, through `GroupFilter`, `SystemFilter` and the others. A rebuild can change or restore dropdown values while the listeners are detached. When that happens no handler runs, and the ID lists keep whatever the last user interaction left in them. That mismatch is the cause of the stale filtering.

My fix is to recompute the three lists once, right after `_dropdownActivated` is cleared and before the listeners go back on. I read each dropdown's current option text and pass it to the existing filter method. Each family is checked from its broadest dropdown down: group before formation; system, then series, then stages; 2nd, then 3rd, then 4th order. The first dropdown with a non-zero value wins. If every dropdown in a family is at index 0, which I treat as the "no filter" entry, that family's list is cleared. I could instead call the `Update*Filter` handlers or fire `onValueChanged`, but those probably set `_dropdownActivated` and trigger another rebuild. Calling the lower-level filter methods refreshes the data without that loop. Running the refresh before the listeners are re-attached also keeps it from triggering them.

Some cases still need a look. I assume index 0 always means "all" for every dropdown. I also need to confirm that the filter methods replace their list rather than append to it, otherwise repeated rebuilds would pile up IDs. A test should rebuild with a formation selected and the group at 0, and check that `lithostratigraphyIDs` matches that formation. It should also rebuild with every dropdown at 0 and check that all three lists are empty.